In the dice-skin callback of RecurringChallengeGiftDuplicateViewModel, a bool local is simply called `flag`, so a reader has to trace the loop to learn what it means. Give it a name that says it marks a failed sprite load, and leave behavior unchanged.

In the GetDiceSkinSprite callback, the code builds a new DieSkinHolder and loops over the returned sprites. If any texture is 8 by 8, it logs an error, sets `flag` to true and breaks. After the loop, the skin is applied and DiceTexture1 is raised only when `flag` is false, `_dieSkin` is not null and the view `isActiveAndEnabled`. The name `flag` hides that this is the failed-load marker. The comment about 8 by 8 textures explains it, but the later condition is still opaque on its own. I'll rename it to `loadFailed`, which reads naturally as `!loadFailed` in the guard. The same kind of rename fits the other view models that have `flag` and `num` locals.

This is a pure rename with no logic change. The break, the order of conditions and the property notifications all stay the same, so no new test is needed. At most, a check could confirm that an 8 by 8 sprite still stops the skin from being applied.